Calls that post audio events use a mix of names for the Fabric action enum: Fabric.AudioAction, Fabric.EventAction and Fabric.Action. The build-interface HUD uses Fabric.AudioAction. All of these should use the single name Fabric.ActionType, so the calls match the audio library's current API and the project builds cleanly.

In TUUISelectorHUD, the setup code posts "GUI/Build_Interface_Appear" with Fabric.AudioAction.PlaySound on gameObject. Update posts "GUI/Build_Interface_Disappear" the same way on gameObject.transform.root.parent before calling Destroy. Other callers spell the same enum three ways: AudioAction in the selector HUD classes, EventAction in the tutorial mentor and critical notifications, and Action in HealthComponent. The Fabric API probably now exposes only ActionType, so the old names either no longer compile or drift away from it.

I could add an alias or a shim per old name, but that keeps the inconsistency alive. Renaming every call site to Fabric.ActionType is mechanical and clear. In this file I change only the enum type name. The PlaySound member, the event strings and the target objects stay exactly as they are. Sibling HUD components and the other audio callers need the same edit, and any remaining use of the old names still needs a search. The test that matters is a clean compile, plus a quick check that the build interface still plays its appear and disappear sounds.